When a user opens the custom display dialog and unchecks every field, the message promises that all fields will be shown by default. The grid does not do this: it keeps the columns of the last saved setup, so the message is wrong. With no fields chosen, every column should be visible again.

Right now the form calls ApplyCustomDisplay only when ShowDialog returns OK. In the none-chosen case the dialog never sets DialogResult, so that branch never runs. ApplyCustomDisplay also returns early when dtCustomDisplay has no rows, which leaves every column's Visible state as it was. On the dialog side, the none-chosen path saves the table without clearing it first, so the old rows are probably still there. I will clear the table before that save, call ApplyCustomDisplay no matter how the dialog closes, and make an empty table mean "every column visible". For an empty table I keep the loop instead of the early return, so that hidden columns really get shown again. Width and the other per-row settings apply only when a matching row exists.

One side effect is that closing the dialog without confirming also reapplies the table. Whatever the dialog changed in memory would then show, and this still needs a look. A test should clear all fields, close the dialog, and check that every column is visible. It should also check that picking a subset hides the other columns.